The ApplyMaterial component uses terse, meaningless local and field names: `f`, `re`, `t` and `g`. Reading it, you can't tell that one toggles between two materials and the others are random X and Z scale factors. Rename them so the loop explains itself, and keep the behaviour exactly as it is. This is part of a wider naming cleanup across the gameplay scripts.

In its loop over the children, the component flips a private bool `f` on each pass and sets `re` to 1 when the bool is true, otherwise 0. It then assigns `Mats[re]` to the child's MeshRenderer. So children alternate between Mats[1] and Mats[0], starting with Mats[1]. It also doubles `r` every pass. It then draws two values with Random.Range(0.5f, 1.3f), `t` and `g`, and when `scale` is set it multiplies the child's localScale x by `t` and z by `g`, leaving y alone. The names carry none of this. I'll rename `f` to `flip`, `re` to `matIndex`, `t` to `scaleX` and `g` to `scaleZ`.

This is purely a rename, so I'm deliberately not restructuring anything. Both random draws stay unconditional, outside the `if (scale)` block. Moving them inside would change how many values are pulled from Unity's random sequence and could shift other random results. The toggle also stays as it is rather than being rewritten as an index expression. `flip` is private and not serialized, so renaming it shouldn't affect saved scenes. The public fields `Mats`, `r`, `Isrot`, `applymesh` and `scale` keep their names, so no serialized inspector data is lost. A check should confirm that the first child still gets Mats[1] and the second Mats[0], and that scaling still touches only X and Z.